The escalation test refers to the administrator account as lowercase "admin", but a fresh install's seeded account is spelled "Admin". The test should use the seeded name, so it checks that an overdue request goes to the real account under its stored spelling.

OverdueRequestEscalates sets priority 2's sys_autoresolve_assignto to 'admin'. It then logs a request assigned to 'analyst' whose resolve time is an hour past, and calls ProcessEscalation. Finally it asserts with Assert.Equal that sys_assignedto reads back as "admin". Escalation probably copies the priority's assignto value straight into the request. The database collation is probably case-insensitive, so lookups would match either spelling. The returned string keeps whatever case was written, though, and Assert.Equal compares case-sensitively. I want the test to name the account the seed ships, not a spelling that only matches by collation. Lowercasing the seed instead would change shipped data just to suit a test.

I will set the priority to 'Admin' and expect "Admin" back from the request. The check on sys_resolve_emailed stays the same. The mail lookup on 'admin@localhost' also stays the same, since it is an address and not the username. The cleanup still resets the priority to NULL. Other tests that sign in as "admin" or query [user] by sys_username need the same spelling; the home-settings test is one of them.